The signer code does not build against the newer iTextSharp and BouncyCastle packages the project is moving to. Reading signature and blank-field names, looking up field positions, verifying a signature's PKCS#7 data, setting how a seal image is drawn, catching a wrong-password error, and enumerating CMS signers all use calls or types these packages no longer offer in the same form. Two leftover namespace imports no longer resolve. The signer needs to compile and behave as before: same counts, positions, password error and certificate checks, so signing and verification keep working after the upgrade.

The signer talks to iTextSharp in a handful of recurring ways. It opens a PdfReader from bytes or a file path with a password and a `partial` flag. It reads `AcroFields.GetSignatureNames()` and `GetBlankSignatureNames()` straight into a `List<string>`. It locates fields through `GetFieldPositions` returning `AcroFields.FieldPosition`. It verifies with `VerifySignature`. It sets `SignatureRenderingMode = RenderingMode.GRAPHIC` when a seal image exists. It catches `iTextSharp.text.exceptions.BadPasswordException` to raise the "密码错误,请重新输入" LocalException. It also calls BouncyCastle's `SignerInformationStore.GetSigners()` as a non-generic `ICollection`. Against the new packages each of these either fails to resolve or returns a different type, so the file does not compile.

The fixes are mostly mechanical. The name getters now return an enumerable rather than a List, so I append `.ToList()` at every site instead of retyping the locals. The callers use `Count`, indexing and `Contains`, so keeping List is the least disruptive choice. FieldPosition is now a top-level type in `iTextSharp.text.pdf` and is fetched with `GetFieldPositionList`. Its `position` and `page` members are still read the same way. `VerifySignature` becomes `VerifyPKCS7`, which still yields a PdfPKCS7 whose `SigningCertificate` feeds the existing comparison. The password exception now lives in `iTextSharp.text.pdf`. `GetSigners()` returns a generic collection, so I cast it to `ICollection` to keep the `cColl.Count` logic as it is. The cast needs a look to confirm the concrete type really implements the non-generic interface, otherwise it throws at run time. The `using NetCAPI` and `using BrimeTor.UI.StampManage` imports no longer resolve, and I drop them, probably because nothing in this file still relies on them.

Two changes are not pure renames. The PdfReader constructors in this library take no `partial` argument. `CreatePDFReader` keeps its parameter so callers don't change, but the flag is now ignored. That probably means whole-document reads and more memory for large files, which is worth watching. The rendering mode becomes `sap.Render = SignatureRender.GraphicAndDescription`, the closest option the new API offers. It may draw description text alongside the seal where GRAPHIC showed only the image, so I'll check visible appearances on a real document.

The `.ToList()` calls also change null handling. Some sites still test `names != null`, but `ToList()` on a null source would throw before that check runs. I expect the library to return an empty sequence rather than null, and I'll confirm that. The file also needs `System.Linq` in scope for `ToList()`, which I should check among its imports.

The same API shifts hit other files. The iTextSharpUtil helpers need `.ToList()`. The verifier utilities need `VerifyPKCS7` and `GetFieldPositionList`. The token code has static lists and dictionaries keyed on the old nested FieldPosition type. Bookmark extraction through `SimpleBookmark.GetBookmark` now needs a conversion back to the dictionary-list shape the tree-building code expects. The whole solution has to move together or nothing builds.

Tests should pin down behaviour, not just compilation. The signature count for a known multi-signed PDF must not change. Blank-field lookup should still return the right page and rectangle, and a missing field name should still hit the "指定的域名未在PDF文件发现！" path. A wrong password should still surface as ENCRYPTE_CODE_PASSWORD_ERROR_I rather than an unhandled exception. After signing, `VerifyPKCS7` on the last signature should yield the signing certificate, so the certificate comparison still passes. The CMS path should still extract the signer certificate from detached signed data.